Generating the terrain with noise-distorted placement goes wrong when the terrain texture is not square. The sweep over texture coordinates and the bounds check before writing pixels mix up width and height. On a non-square map, parts of the terrain get skipped, or pixels land outside the image or on the wrong rows. Non-square textures should be fully covered and written correctly.

The outer loop steps timesz from 0 down toward a negative limit, and the inner loop steps timesx upward. The x value feeds the first TexCoord component and the negated z value feeds the second. Pixels are indexed as nudgeX plus -nudgeZ times GetTextureWidth(), so x is the column, bounded by width, and -z is the row, bounded by height. Right now the z loop is bounded by GetTextureWidth() and the x loop by GetTextureHeight(), and the guard on nudgeZ and nudgeX has the same swap. On a square texture this makes no difference. On a non-square one, one axis stops early and the other overruns. Since the guard is also swapped, an x past the width can wrap into the next row, and a row past the height can go out of range in image.

The fix is to swap GetTextureWidth() and GetTextureHeight() in both the loops and the guard so they agree with the indexing formula. I keep the formula itself, because it already treats width as the row stride. I should still check that image is allocated as width times height. A test should use a non-square terrain, such as a wide one and a tall one, and confirm that every in-map texel is visited and that no write lands out of range or wraps rows.